The row labels in the static `isValidated` table are misleading. The table is indexed by the numeric `StandardsVersion` value, but the comments name each row with an older set of version names in a different order. A reader would pair a row with the wrong standard, for example taking the first real row for UCD when it is the row for Normal_937. Relabel each row so its comment names the version that actually indexes it, with no change to validation behaviour.

The table holds one inner array per `StandardsVersion` value and is indexed by that value's number. Its row comments read Invalid, UCD, UCD_FRB, UCD_Viewpointe, UCD_Endpoint, UCD_SVPCO, ECI, ECP, Normal_937, Normal_180, Wachovia_937. That is not the order of the enum the table is indexed by. The runtime lookup is unaffected, because only the comments are wrong. The risk is a maintainer editing the row they think belongs to a format and actually changing another one. The row shapes give it away: the second and third real rows have nine slots, which fits 180 layouts, yet they are labelled UCD_FRB and UCD_Viewpointe.

I will relabel the eleven rows in enum order: Unsupported, Normal_937, Canadian_180, Normal_180, Wachovia_937_with61, Wachovia_937_without61, UCD, UCD_FRB, UCD_Viewpointe, UCD_Endpoint and UCD_SVPCO. I will check this order against the enum definition before committing. I leave every integer exactly as it is. Reordering the data to fit the old labels would change which checks run for each format, which is a behaviour change and not a documentation fix. I also keep the row count at eleven, so lookups by index behave as they do now. A useful test checks that the table has one row per `StandardsVersion` value and that each 180-format row has nine entries, so a future reordering of the enum or the table is caught.